In the hostedPipeline copy routine, the variable that holds each target folder is called sApplicationPath. It is reused for the hostedPipeline root and for its css, images, lib, lib\amcharts\ammap, maps\js, maps\svg, lib\css\images and src subfolders. The name suggests it points at the application's install path, but it is always a destination folder under the install path. That misleads anyone reading or changing these blocks. The variable should be named for what it actually holds, in line with the naming cleanup across the other copy routines in the wrapper. Copying and logging must behave exactly as before.

The routine I'm working in copies the hosted pipeline web files in one block per folder. It starts with the hostedPipeline root and then moves through css, images, lib, lib\amcharts\ammap, lib\amcharts\ammap\maps\js, lib\amcharts\ammap\maps\svg, lib\css\images and src. Each block follows the same steps. It builds a folder path from sInstallPath plus a fixed APFW\Opportunities\hostedPipeline suffix and that block's subfolder, and creates that folder if Directory.Exists says it is missing. It opens ConfigFile with a fresh StreamReader and seeks to the start. For each file name it finds, it calls File.Copy from the APFWPipeline source folder into that path, overwriting, and then logs "Copied " plus the full target. One string variable, sApplicationPath, holds that target folder, and each block reassigns it.

The problem is the name. sApplicationPath reads like the location of the installed application. It is really a per-block destination folder and changes every time a new block starts. The same kind of naming drift turns up in the sibling routines I'm cleaning up at the same time. There, sMarkedAssembly holds a web config name, sDesigner holds a Datastore resources DLL, sReportTemplatesZip holds the layout editor zip, and sLocation and sCmd hold file names. Each of those is getting a name that says what it holds.

I'm renaming it to sDestPath. The only other path in these blocks is the relative source prefix @"APFWPipeline\", so calling the target the destination is enough to tell the two apart. I did think about giving each folder its own variable, or pulling the repeated block into a helper that takes a subfolder. Either would read better. But both change how the code is structured, and this pass is meant to be naming only. Keeping the single reused variable means the order of reassignment and every string concatenation stay exactly as they are. I also don't want to borrow sDestinationPath or sPathNoFile from the other routines. Those belong to different methods, and the one sDestPath name covers every block here.

I have to be careful with coverage, since every block uses the variable in several places. In each block it appears in the assignment, the Directory.Exists check, the CreateDirectory call, the File.Copy target and the "Copied " log line. If I miss one use in one block, the build fails because the old name no longer exists after the declaration is renamed. So the compiler will catch any gaps. The catch blocks I'm leaving alone log sFileName and the exception rather than the path, so as far as I can tell they don't need changes. I still want to scan them, and the tail of the method after src, for any stray use of the old name.

Nothing changes at runtime. Path strings, trailing backslashes, the overwrite flag, and the log text (still "Copied " followed by the full destination) all stay identical. The reader handling stays as it is too: a new StreamReader per block, each seeking to the beginning. Since sApplicationPath is a local declared inside this method, no other code can depend on it by name, so the rename doesn't reach beyond this file.

For testing, the useful thing to pin down is that the output hasn't changed. I'd run the routine against a temporary install path with a small config that lists files for several folders. Then I'd check that each expected folder is created under APFW\Opportunities\hostedPipeline, that the files land in the right subfolders, and that the log's "Copied" lines match the earlier output exactly. A missing folder that gets created, and an existing file that gets overwritten, are both worth covering as well.